In the financial-assurance view models, the annual cost drops to zero whenever any row other than a selected Annual row is edited. For example, changing a dispenser's percent replacement wipes it out, and the recapitalization annual figure goes with it. The annual cost should stay at the summed Annual-row cost of the pulled modules no matter which row is edited, so the summaries stay correct.

In the item-changed handler, CalcAnnualCost is set to 0 on every edit. It is set back to materialCostUsed only when the sender's NameFixed is "annual" and the row is selected. After an edit to any other row it stays at zero until the Annual row or the whole list is recalculated, and anything derived from it, such as the annual recapitalization cost, drops to zero as well. I will compute CalcAnnualCost from the collection on each edit with CalcRecapMaterialsTotalForAnnualDefaults instead of zeroing it. I will also drop the assignment inside the Annual branch, which only ever gave the value of the single row being edited. The Annual row's TotalCost formula stays as it is.

The CalcAnnualCost setter should also raise notifications for CalcPropertiesStringArray, so the dependent calculated properties refresh when the value changes. The same reset appears in the bond and trust fund view models and needs the same fix there. The trust fund's sync should set the annual cost after rebuilding the rows. Tests should load Soda Ash and Labor and edit a non-Annual row such as the dispenser's PercentReplacement. They should then check that CalcAnnualCost still equals the summed Annual defaults and that the Annual row's TotalCost matches CalcRecapitalizationCostAnnual.